The check-all and uncheck-all menu handlers for the CsDG grid wrap the grid's item source in an explicit IEnumerable cast that serves no purpose. This noise repeats across the codebase and hides intent. The code should read plainly and behave exactly as before.

MenuItemCheckAll_Click and MenuItemUncheckAll_Click take CsDG.ItemsSource, cast it to System.Collections.IEnumerable, and call OfType<csTmpPropData>() to set Select to true or false on each matching item. ItemsSource on a WPF items control is probably already typed as the non-generic IEnumerable, and OfType is an extension on that interface. So the cast adds nothing. I want to drop it and call OfType directly on CsDG.ItemsSource. The same tidy-up applies elsewhere: FrameworkElement casts on a combobox before reading ToolTip and DataContext, object casts on log arguments, and DimensionBaseImplementation casts on identificationData. Each of those needs a check that the static type already exposes the member, so that overload choice stays the same.

Behaviour here should not change. Items that are not csTmpPropData are still skipped. A null ItemsSource fails in OfType just as it did with the cast. The comment about the HSLC grid still holds. A test should confirm that check-all and uncheck-all flip Select only on csTmpPropData items in a mixed source.